Fetching tests from the presentation layer currently requires every argument, even the sort direction, the item to find and a cancellation token, though most callers have no use for them. Calls should be able to omit these, defaulting to ascending order, no specific item and no cancellation, matching the disease listing.

Today GetAllTest requires searchTerm, pageNumber, pageSize, orderBy, isAssending, itemToFind and a CancellationToken, and Get requires an id and a token. Callers that just want a plain page have to spell out true, 0 and CancellationToken.None. I will give isAssending a default of true, itemToFind a default of 0, and both cancellationToken parameters a default. This follows what GetAllDisease does. The other managers only default the token.

Defaults on the class method only apply when it is called through the concrete type. A call through a manager interface uses the interface's own signature, and those signatures carry no defaults. I still need to check how pages reach this manager. searchTerm and orderBy stay required, and the summary warns they must be non-null because ToString is called on them. A test should call GetAllTest with only the first four arguments and confirm the request goes out with ascending order and a zero item id. It should also call Get with just an id.